In the 2D plan, dragging a product that belongs to a group moves only that product. The other members stay where they are, and the group's recorded position is not updated. A group is supposed to be selected and moved as one: its outline already covers the whole group. So dragging any member should carry the entire top-level group along. Every member's stored coordinate and the group's own coordinate should shift by the same amount, so the saved plan and later operations such as resizing about the group's centre stay consistent. Products outside any group should drag exactly as they do now.

OnDrag currently finds the product under the finger and stores it in draggedProduct. While the drag moves, it shifts that object's localPosition by the change in plan point and writes the new position into that product's RoomProductDto coordinate. Nothing checks for groups, so a grouped bed is pulled out of its group visually, and its stored data drifts away from its partners and from the group's coordinate.

Group creation already gives each group a 2D node that parents its members' objects. That means I can move the node itself rather than each member object. When the drag begins, I'll ask GroupController.GetProductInGroupAndLevel1Group for the hit product's top-level group. If there is one, draggedProduct becomes getGroupNodeObjIn2D of that group's GUID. Using the level-1 group rather than the immediate group matters because nested groups should move as a whole. I keep ontapGObj as the tapped product itself, since selection and outlining probably already resolve the group from it.

On each move I'll keep the delta as a Vector2 called move. I still write to the product dto when draggedProduct's name is a product GUID. If its name is instead a group GUID (GetHouseGroupProductByGUID returns non-null), I shift the group's coordinate by move using ChangeProduct's GetCoordinate and ToCoordinate. I then shift every GUID from GetGroupAllSubProduct by the same amount. Using the delta rather than recomputing from absolute positions keeps member offsets intact. It also avoids converting through the node's local space. I'm assuming GetGroupAllSubProduct returns product GUIDs only, including those in sub-groups, so that GetProductDataByGUID never returns null there. That still needs a look, and sub-group coordinates may need shifting too.

A test should build the bed-and-wardrobe group, drag from the bed, and check three things. Both objects' plan positions should move by the same x. Both dto coordinates should update. The group's coordinate should shift by the same x. An ungrouped drag should behave as before.